The events screen is not redrawn correctly when a new event replaces the old one during a session. If the next multiplayer event has more reward tiers than the first one, the screen breaks. If it has fewer, leftover tier rows from the earlier event stay on screen. The hard-reward slot on a tier row also keeps whatever the previous event put there, even when the current tier has no hard reward. This applies to both individual and multiplayer rows. The rank tiers should always match the current event's data, with the right rows and reward slots showing.

Right now `parseRewardsMulti` creates `ranksClones` only once, the first time, sized to `God.eventsData.multiAwardSoft.Length`. The comment beside it admits the flaw: a later event with more tiers indexes past the end of the array. The opposite case is also wrong. With fewer tiers, the loop only touches the first `multiAwardSoft.Length` clones, so the extra rows from the earlier event stay active. The row-filling functions have a related issue. They look up the "RewardHard" child and fill it inside a branch, but nothing ever hides or re-shows it. A row reused from an event whose tier had a hard reward keeps showing it.

For the array, I could rebuild it from scratch each refresh. That would drop references to clones that already exist in the hierarchy and leave them orphaned but visible. Instead I grow it with `Array.Resize` only when it is shorter than the current tier count. The existing clones keep their slots, and the new trailing slots start null. The loop probably instantiates a clone when a slot is null, so the new ones get filled. After the loop, I deactivate every clone from `multiAwardSoft.Length` up to `ranksClones.Length`. Those slots were created by an earlier, larger event, so they are non-null. I should check that the file already imports `System`, since `Array` needs it.

For the hard slot, both the individual and multiplayer row functions should set "RewardHard" active at the top. They then hide it in a new else on the outer condition that currently wraps the hard-reward switch. Each row's visibility then depends only on its own current data.

In the multiplayer switch, case 3 fills the hard slot with a consumable from `multiIdItemsDesechables[rewardPos]`. I am letting case 4 fall into the same body, but only when `maxItems == 3` and the consumable id is non-zero. That way a tier combining a consumable with another reward shows both. I have to be careful here, because case 3 now also requires `maxItems == 3`. I need to confirm what `maxItems` holds at that point, so that tiers which already worked do not lose their consumable.

The test should go through a sequence of events on the events screen: four tiers, then five, then four again. It counts the active rank rows by their "Tick/TextRank" child, excluding the template. In the five-tier event, it checks the text of a tier that has both rewards, and checks that a tier with only one reward has "RewardHard" inactive. Back at four tiers, it checks that the fifth row is gone.